The section comments in the level test class name "issues" — "The station issue.", "The track issue.", "The camera issue." — which tell a reader nothing about what each group of tests covers. They should instead describe the area each group exercises, so the file is easier to navigate as it grows.

The test class splits its facts into groups with a one-line comment before each. Each comment calls its group an "issue". That probably makes sense only to whoever first wrote them and says little about the behaviour under test. The tests themselves show what each group covers. The first group starts with throttle and brake behaviour and later checks the complete panel, so it is about stations and boarding. The second covers the pump refilling the fuel clock and also an oncoming train, so it spans fuel pumps, track zones and hazards. The third begins with the camera button cycling through four views.

I only reword the three comments to match that content. I do not move tests or split the class, because the grouping itself is fine. No test logic or assertion changes, so there is nothing new to pin down. The existing tests should still pass unchanged.